One test, LanguagesNotificationsAndAboutPanelsShowTheirDataAndSettings, checks the languages, notifications and about panels in a single run. When it fails, the name does not say which panel broke. The language list also has to be cut out of the output by splitting on the notification panel's dump, so a change to the notification panel can quietly break the language check. I want each panel checked by its own test, with a name that says what that panel promises. The assertions should stay the same.

The current test drives one long script. It taps languages_button and dumps supportedLanguages, taps languagesSettings, then moves through the notifications panel, taps start_button and about_button, and dumps aboutPageView. Because all of that output lands in one string, the language check has to split on "NotificationViewLayout" to keep the notification panel's TextViews out of the count of eight languages. That is fragile: if the text in the notification dump changes or moves, the language assertion breaks for reasons unrelated to languages. The later run with notificationListenerEnabled set to false is also folded into the same test, so a failure anywhere hides what the other panels did.

I will split the test into three facts. The languages test runs only its own taps and dump. It can then take every TextView line directly, check that there are 8 and that they are sorted by CurrentCulture, and check that the LOCALE_SETTINGS activity is launched. The notifications test keeps both runs: the enabled profile gives bg=#FF0078D7 with mdi_bell, the disabled profile gives bg=#FF3A3A3A with mdi_bell_off, and the enabled run also launches both settings activities. The about test needs start_button before about_button, as in the old script, and asserts the "Version 1.0.0" text on launcherVersion.

The split costs extra Run calls, but each script is short. The assertions stay exactly as they are, so the coverage is unchanged. The one thing I need to check is that the languages dump still contains only the language TextViews. If another TextView shows up in that dump, the count of 8 will catch it.